When RTF content is merged into a saved HTML page, the inserted style block ends with a literal "/n" instead of a line break before ".rtfimport{}". Also, a tag sitting at the very start of the exported HTML is never found, so its content is lost. Merged pages should get the RTF styles and body cleanly in both cases.

MergeHTML replaces ".rtfimport{}" in the display HTML with the extracted style content followed by "/n.rtfimport{}". That was clearly meant to be a newline escape, but a forward slash makes it two literal characters in the CSS. I'll use "\n", so the styles are followed by a real line break and then the original rule. The ".rtfimport{}" marker still comes after them, so a later merge can find it.

ExtractFromTag checks `start > 0` after IndexOf. That wrongly treats position 0, a tag at the very start of the text, as "not found". The sentinel is -1, so the check should be `start >= 0`. Nothing else in the scan depends on start being positive. Tests should pin both fixes. ExtractFromTag("<body>x</body>", "body") should return "x". A merged page should show the RTF styles, a real newline, then ".rtfimport{}" inside the style tag, and no leftover "[RTF]" placeholder.